Calling IsPropertyChanged or HasDataChanged on a DocumentPropertyValueLinkGroup entity that has no original data snapshot (for example, a newly created entity) throws a null reference instead of answering. These checks should report the entity as changed in that case so change tracking and saves keep working.

Both change-detection methods compare the current entityData fields against _originalData. HasDataChanged starts retVal as false and then dereferences _originalData.Id, _originalData.Name and so on. IsPropertyChanged switches on the column and presumably reads the matching field from _originalData in each case. When no snapshot has been taken, _originalData is null, and either method throws. With no baseline to compare against, the sensible answer is that everything counts as changed.

In IsPropertyChanged I return true before the switch when _originalData is null. In HasDataChanged I seed retVal with _originalData == null. The || chain short-circuits, so the later field comparisons never touch the null reference. That keeps the existing comparison lines as they are rather than wrapping each one in a guard. A test should build an entity without an original snapshot and check that both methods return true without throwing. It should also check that, once a snapshot exists, an unmodified entity still reports no change.